Both loops that convert and delete overtime and leave entries track a shared fault so that the first failure among the users processed is kept. Today this is done by saving the old value, overwriting it with each user's result, and then restoring it. That is hard to follow and easy to break. The code should state the keep-first-failure rule plainly, with the same behaviour.

Today, in the conversion loop, I copy `fault` into `earlierFault`. I then assign the result of `ServiceHelper.ExecuteSafeCall` to both `region.Fault` and `fault` in one chained statement, and finally write `fault = earlierFault ?? fault`. The net effect is right: the audit region gets this user's outcome, and `fault` keeps the first non-null failure. But for a moment `fault` holds the wrong value, and a reader has to work out that the last line undoes it. The delete loop uses the same save, overwrite and restore dance with a bare `fault`. Nothing is broken. The pattern just invites someone to drop the restore line or read `fault` in between.

I want the per-user result to have its own home and to fold it into `fault` only if nothing has failed yet. In the conversion loop, `region.Fault` already is that home, so I assign the call only to it and then do `fault ??= region.Fault`. In the delete loop there is no region, so I need a local, `deleteFault`, followed by `fault ??= deleteFault`. This keeps the ordering exactly as before. It relies on C# 8 null-coalescing assignment, so I still need to confirm the project's language version allows it. A test should pin down three cases across several users: a later failure never replaces an earlier one, each region records its own user's outcome, and all-success leaves `fault` null.